Using an instant level card from the map's inventory misbehaves. The map screen itself handles map cards: it takes the card from the player and brings in its level. But the inventory's use button still plays the card's own use effect first, and that effect also uses the card. So a map card can be consumed twice, or the map's handling can start on something that is no longer running. I want a map card used once, by the map only. It should leave the player's inventory, its level should appear exactly once and fade in from transparent, and no coroutine errors should be logged.

Today the inventory's `UseCardRoutine` sets `usingCard`, waits on `selectedCard.PlayCardEffect()`, clears the flag, and then calls `OnCardActivated(card)` and `Refresh()`. According to the use button's own summary, the effect animation is what uses the card. For ordinary cards that is the whole story. A map card is different, because the map screen listens on `CardActivatedListeners` and does its own work with it, adding the card's level to the last batch. The effect runs for every category, so a map card is probably consumed by the effect and then handed to the map, which also uses it. Because the effect is a coroutine, what the map starts afterwards can also land on an object that has gone inactive. That would give "Coroutine couldn't be started" errors.

The direct fix is to skip `PlayCardEffect` when `card.Category` is `CardCategory.MAP`. The card then goes to the listeners unused and the map stays its only user. I could instead make the map check whether the card is still owned before using it, but that keeps two owners of one action and still plays an effect meant for cards the inventory uses itself. Keying on the category keeps the rule in one place. It also matches how the inventory already treats tabs differently: wearables and pets are used at once, colours open a popup. Every other category keeps its effect. The header comment and the `UseSelectedCard` summary need a clause saying a map card is left to the listeners.

On the test side, the existing `MapLevelCreator` test builds the creator inline: a level factory, the shop factory loading "Map/Shop Pawns", a batch with level, decorator and misc containers and a path creator, a seven-row grid and a position randomizer. The new test needs the same creator under a full `MapScreen`, so I'll move that setup into a shared `Creator()` helper. I'll also set the grid's margins to `MapScreenGrid.MarginValues.zero`, which probably keeps the layout predictable. The existing test then just calls the helper.

The new test boots the shipped edition, marks the player as having played, and adds the shipped card 371354957 to the profile. It then builds the map scene while it is inactive: the button bar with an `InventoryActivator` and an `ExitInventoryNotifier`, an `InventoryHandler` with contents, item prefab and selected-card panel, and the map screen with scroll, player pawn, avatar, spinning card and an `AstarPath`. Wiring this many serialized fields by hand is tedious. Two small helpers will do it: `Child`, which adds components only once the child is parented so they wake with the scene, and `Fill`, which sets each named field by reflection to a child carrying the field's type, or to a bare child for a `GameObject` field. After activation it steps until the creator has a last batch and `EnableInputs` is true.

Then it acts as a player would. It opens the "Cards" tab, clicks the first item, clicks the use button, and steps 300 frames, recording the alpha of the pawn named "Practice:star" whenever it exists. I'm assuming from the shipped data that this card's level produces that pawn. If the name turns out different, the assertions need adjusting.

The test should pin down four things. The player's inventory card list is empty, so the card was used. Exactly one "Practice:star" pawn exists, so it was not added twice. The first recorded alpha is within 0 to 0.02 and the last is 1, so the level fades in rather than popping. And no logged error starts with "Coroutine couldn't be started". Error messages are captured through `Application.logMessageReceived`, and the handler is removed before asserting.